The host wizard no longer builds against the current enum definitions. It refers to installation types as COS and ESX and uses status, network-state and power-state values that the shared types no longer have. It also opens the blade page in Add/Edit modes that no longer exist, and it imports namespaces that are now gone. The wizard needs to compile again and keep its page sequence: stateless hosts get the NFS and VMware Tools pages, stateful hosts get the boot and Anaconda pages. It also needs to keep the same initial and pending host states, as close as the current types allow.

The wizard decides which pages to build and show from `this.Host.installationType`. When the type is `pxeInstallationType.COS`, it creates and adds `myTocNFS` and `myTocVMToolsVersionPage`. When the type is `pxeInstallationType.ESX`, it adds `myTocBoot` and `myTocAnacondaPage`, and it fills the pVDC fields only while the cloud director is connected. The constructor sets a fresh host to `pxeHostNetworkState.offline`, `HostSystemPowerState.powerOff` and `pxeHostStatus.off`. On finish, it marks the host `pxeHostNetworkState.provisioningRequested`. The blade page gets `AddBladeFormMode.Add` or `Edit` depending on `toAdd`. None of these member names match the current enums, so this file is probably one of the compile errors in the project.

The cause is that the shared types now use different member names and probably live in the `pxeutil` namespace. I can see the same realignment in the import-hosts wizard, which moves to `pxeInstallationType.stateless`/`stateful` and `pxeHostStatus.Connected`. It also appears in the ESXHost status mapping, which moves to names like `pxeHostStatus.Disconnected` and `Unknow`. So I add `using pxeutil;` here and drop `vpxeclient.Data` and `vpxeclient.Views.Util`, which nothing in this file needs any more. Once that is done I can still confirm the file resolves with no leftover references.

The mapping has to keep the meaning, not just fix the spelling. COS is the stateless case, because the NFS/scratch configuration and tools pages belong there. ESX is the stateful case, which gets Anaconda and boot settings. That matches the import wizard, where Anaconda is enabled only for stateful hosts. For the off state, I use `OffLine`, `poweredOff` and `poweredOFF`. The blade-based MAC reset checks the powered-off status, so I change that comparison in the same way; that keeps forcing empty MACs for a powered-off host that has a blade. I map the blade mode Add to `single` and Edit to `edit`.

The awkward value is the "waiting for provisioning" marker. `pxeHostNetworkState` offers `OffLine` and `OnLine`, and there is also `unknown`, but I know of no provisioning-requested member. Of these, `unknown` looks closest, since the host has not checked in yet. I should still look at whatever reads `networkState` on the server and list side, in case it treats `unknown` in some way I don't expect. The alternative would be to add a new enum member, but these types are shared with the import wizard and the ESXHost code, so I would rather follow the existing set than extend it from one caller.

Every branch on installation type has to change together. There are several: page construction in Init, both page-order paths, both vCenter/pVDC blocks, and the scratch/swap block on finish. The finish block dereferences `myTocNFS` with no null check. It relies on Init creating that page under exactly the same condition, so a mismatch between the two would crash with a null reference. The comments still say COS and ESX. I can leave them, because they describe the same two host kinds.

A test should build a wizard for a stateless host and check that the page list includes the NFS and VMware Tools pages but no boot or Anaconda pages. A second test should do the reverse for a stateful host. A third should check that a new host starts as `OffLine`/`poweredOff`/`poweredOFF`, and that finishing sets `networkState` to `unknown`. Finishing a stateless host should copy the NFS swap setting without throwing. A host with a non-empty blade GUID and `poweredOFF` status should get `ForcedMacFromBlade` set.